The onboard data logger's template synchronization and CSV export report success even when a step fails. When several template channels or conditions are synchronized, only the last one's outcome is returned, so an earlier failure is hidden. The CSV session export always returns true, even if writing a session's file fails. Separately, when renaming a fragment output file fails, the list of produced files still records the new name, which does not exist on disk. Callers need an honest overall result and an accurate list of the files actually written.

In the template synchronization routine, the loops over TemplateChannels and TemplateConditions assign each SynchronizeWithTemplate call straight to result. A failing channel followed by a succeeding one leaves result true, so the caller never learns that part of the template did not apply. The fix is to combine the outcomes with &= so that any failure makes the whole call fail. I keep running every remaining channel and condition rather than stopping at the first failure. That matches what the loop does today, and it means the rest of the template is still applied. I should check whether result starts out true before these loops, because &= only works if it does.

The CSV writer that walks sectorsinorder calls outputcsvsession at each session boundary and again for the final session, but it throws away the returned value and ends with a hard-coded return true. I add a local result set to true and fold each outputcsvsession return into it. As with the loops, this keeps writing the later sessions after one fails. Skipping them would throw away data that could still be written. Nothing else in the method changes. Callers of this method should probably be checked to see whether they already act on a false return.

In the fragment-renaming code, File.Move sits inside an empty catch, and newpathname is added to outputfiles whatever happens. If the move throws, the file is still at thepathname, so in the catch I set newpathname back to thepathname. The list then names a real file. I leave the catch otherwise silent, so a failed rename still does not abort the export.

Tests should cover three things. Synchronization with one failing channel placed before a succeeding one must return false. A session whose output fails must make the whole export return false. A rename that throws must leave the original path in outputfiles.